In the user facade, the field holding the admin data access object is named `uda`, which suggests a user data access layer. The object is really an `IRIAdminDataAccess`, so the name misleads anyone reading user lookups, role queries and username checks. Rename it to match the admin data access it wraps, with no change in behaviour. This is part of a wider tidy-up of misleading names.

`UserFacade` keeps an `IRIAdminDataAccess` in a private field called `uda`. The private constructor takes it under the same name and assigns it with `this.uda = uda`. Every public instance method shown delegates through it: `GetProfile`, `GetPersonByUserId`, `GetUsersByRole` and `UserExists`. So does the loop that adds a numeric suffix to a candidate username until `UserExists` returns false. The abbreviation reads as "user data access", but the type is the admin interface. I'm renaming the field and the constructor parameter to `ada` so the name follows the type. I'm keeping the `this.` qualifier because the parameter still shadows the field. Renaming the type or adding a separate user-facing interface would widen the scope for no gain. Only the name is wrong.

This is a pure rename inside the class. The field and constructor are private, so callers outside the class shouldn't be affected. `Factory()` probably passes its data access positionally, but I need to check that it doesn't use a named argument `uda:`. The related renames elsewhere, `personIDID` to `recordID` in `SetUserDefinedFieldValues`, are the same kind of cleanup. Existing tests should pass unchanged, including the username-suffix loop and the null returns for unknown users. No new test is needed beyond a successful build.